When an update can't be downloaded or its zip can't be unpacked, the updater fails silently. It restarts the application as if nothing went wrong. The user should see why the update failed before the restart, so a broken update doesn't go unnoticed.

Right now `DownloadFileCallBack2` ignores the `AsyncCompletedEventArgs` and calls `extractUpdate()` unconditionally. The extraction of upd.zip into `purku_Path` and the deletion of the file sit in a try whose catch swallows every exception. After that a separate try block goes on to restart. So a failed download leaves the code trying to unpack a missing or partial zip, and that error and any real unpacking error both vanish. I want to pass `c.Error` into `extractUpdate` and rethrow it at the top of the existing try. That way download failures and unpacking failures go through the same catch.

In the catch I show a `MessageBox` with "Update failed: " plus the message, and then let the restart block run as before. Reporting in one place beats a separate check in the callback, because a corrupt zip that downloads fine still needs reporting. This needs System.Windows.Forms. Tests should serve a non-zip body, and also point the updater at a port that refuses connections. In both cases they should assert that a message box beginning "Update failed:" appears. The successful-update test should still see the files extracted and the zip deleted.